The protected CreateServerProxy<TInterface> method in the WcfLib namespace has a parameter misspelled as "proxiSetter", and its XML doc says "proxi setter". Correct the spelling to "proxy" in both the name and the docs, so IntelliSense and generated documentation read properly for anyone deriving from the class.

CreateServerProxy takes a channel factory plus two callbacks. It builds the server interface and a dynamic proxy, hands the raw interface to channelSetter, and stores the proxy through the third delegate, which is currently called proxiSetter. The spelling is just a typo. It shows up in the signature, the param doc tag, and the single call site near the end of the method. I rename the parameter to proxySetter, update the doc text to "The proxy setter.", and change the invocation. Behavior does not change.

The method is protected, so derived classes can see the parameter name. Positional callers are unaffected. Any caller that passes it with a named argument, such as proxiSetter:, would stop compiling, so I still need to search the project for that usage. No test is needed beyond the project still building. An existing proxy-creation test, if one exists, should still pass unchanged.